The quest screen has no test coverage for three behaviours. The quest info popup should list the quest's rewards. Abandoning the running quest from that popup should post the removal to the server and close the popup. Tapping a monster's button on the quest screen should open a monster info window with its name, level, race, kind, hunting rewards and combat stats. There is also a rule that a level 1 hero may not abandon a quest: the player gets "该操作暂无法进行！" and nothing is sent. These behaviours need tests so they don't silently regress.

The existing tests drive the game through GameRun with a "quest" start and a scripted string of taps, waits and show snapshots. They then assert on rendered lines and recorded posts, as the Wolves clear-all test above does. I'm adding two facts in that same style, and no production code changes. The first fact taps 04_QuestInfo_Button, then 05_Button_Cancel (the abandon action), then 01_MobButton_2, taking a snapshot after each step. Snapshot 0 should show an 08_Button_Item and an 08_Button_hero reward button. It should not show 08_Button_buff, which pins that only the rewards this quest actually has get drawn.

For the abandon step, I expect exactly one "quests" post with cmd=del. It should carry qid 101 and qzid 1, and I use Single so that a duplicate post fails the test. Snapshot 1 must contain no PopQuestInfo lines, which confirms the popup closed. Snapshot 2 checks the PopNPCInfo window with title 怪物信息, name Bear and level 2. It also checks the explain label: race Beast, kind Normal, 25 hunting exp, 40 gold. The ability list should read 20 attack, 9 defence, 20 HP. The newlines appear as escaped \n in the assertions, because that is how the snapshot prints multi-line text. These values probably come from the quest fixture's monster table, and I still need to check them against that data.

The second fact uses the Start helper to rewrite hero h1's level from 5 to 1 in the starting state. Changing the fixture inline keeps the rest of the scenario the same. It then runs the same tap sequence up to the abandon and asserts the PopAlert explanation text. It also asserts that no del post was made, so a blocked abandon is never sent to the server. The test does not decide whether the popup stays open after the alert.